The generated first scene has no arena. Practice menus, the offline room, the arena map with its table and seats, the AI opponent, and the cards that the decks name are all missing. The static nav mesh is given an empty map list and nothing ever fills it. We want the scene builder to also produce a playable arena, wired into the existing main menu, room and realm states. That way a practice match against the AI can run from the built scene.

Right now the scene builder adds a StaticNavMesh to the systems object, sets its MapDatas to an empty AIMapData array, and drops the reference. After that it wires the boot, connecting, room and realm states and activates boot and ui. Nothing builds an arena, so there is nothing to put on the nav mesh. The arena needs its own states, system prefabs, map, AI god prefab and card prefabs. That is a lot to fold into this class, so I'm putting it in a separate static Arena builder. This class then makes one call into it once the menu and room states exist. The call passes prefabs.transform, realm, mainMenu, room, commonData and the StaticNavMesh.

To make that work I keep the StaticNavMesh in a local variable instead of assigning an empty MapDatas. The arena builder should probably be the one that supplies the map data. I still need to check that nothing reads MapDatas before Arena.Build runs. Arena needs to reuse two helpers here, the data loader Data<T> (which reads the game's data files) and the PaperScrollAnimations controller, so both become public instead of being copied. The call sits after room.InRealmState is set, so every state it references is already wired. A test should check that the built scene still activates boot and ui, and that the nav mesh ends up with map data. It should also check that every card the decks name has a prefab.